Loading a hang-up SMS send record by its ID does not return the call direction. The CallDirection property on the returned HangUpSmsSendRecord stays unset even when the stored row holds a value. Single-record lookups should return the complete record, including the call direction.

Today GetModel(int MsgID) in the MySQL data access class builds a select on m_HangUpSmsSendRecord. It lists MsgID, ExamineContent, ExamineUser, SendDate, SendTime, ReceiveNumber, MsgContent, MsgWordsCount, MsgCount and SendResult, then maps each column from the reader onto the model. CallDirection is not in that select list and not in the mapping, so the model's CallDirection never gets a value from the database. The same kind of gap is being closed in other GetModel methods, such as area day records, trunks and call records. So the fix here should follow the same pattern: add the column to the select, and add a mapping block with the same null-and-empty guard the other fields use.

The column should be read as a string with ToString(), since the property is assigned from a string. The updated test expects "1", which fits. If the column holds null or an empty string, the guard leaves the property at its default instead of throwing. The m_HangUpSmsSendRecord table probably already has a CallDirection column. I still need to check that, and check that the insert or update path writes it. Otherwise the round-trip test can't see "1". The test should insert, update and fetch a record, then assert that CallDirection comes back as "1" alongside the existing fields.